The Saml2 code reaches its shared helpers through several differently named classes and styles: SamlUtil, Utils, Util, extension methods and a few older names. Encrypted NameId is one of the classes that still uses SamlUtil for XML encryption. We want one consistent helper surface across the library, so the same operation is no longer spelled several ways.

This encrypted NameId class currently encrypts in its constructor by building an XmlDocument with PreserveWhitespace, getting the NameId element, and passing it to SamlUtil.Encrypt with the certificate and data encryption method. Decryption goes through SamlUtil.Decrypt with a null encrypted key, so the helper has to locate the key, and the result is wrapped in a new NameId. Any exception in either path goes to the existing catch blocks, which stay as they are.

The other Saml2 classes are moving to a single Utility class at the same time, using EncryptXml/DecryptXml, FromDateTimeString/ToDateTimeString and FromString for booleans. So I only switch this file's two calls to Utility.EncryptXml and Utility.DecryptXml, keeping the same arguments and their order. I am not adding a local wrapper, because that would reintroduce the split. Still to check: whether any SamlUtil callers are left and whether it can be removed. A round-trip test should confirm that encrypting a NameId and decrypting it without an explicit EncryptedKey gives back an equivalent NameId.